The test helpers in the BrataTo tests call protected Windows Forms event handlers (drag enter/drop, mouse down/up, mouse hover/leave) by reflection. The same lookup-and-invoke code is copied into several places, including another test file that needs its own System.Reflection import just for it. I want one shared way to raise a control's own event from a test, used everywhere. While there, the fixture's nutrient list should not be public since nothing outside needs it. The doc comment on the dish fixture also miscounts the composeFood length: it says 30 characters where the value has 31.

Today `Dishes.Drop` loops over "OnDragEnter" and "OnDragDrop", looking each up on `typeof(Control)` with instance and non-public binding flags and invoking it on the target. The cell-click helper does the same with "OnMouseDown" and "OnMouseUp", but looks them up on `typeof(DataGridView)`. A hover test elsewhere repeats the lookup inline for "OnMouseHover" and "OnMouseLeave". Each copy spells out the binding flags and the argument array again. The repetition is the real problem, and the inline loops hide which two events are being raised.

I'll add a single public static `Raise(Control target, string handler, EventArgs e)` on `Dishes` and call it twice in each helper, so the order of events reads plainly. I could have kept each caller's own reflected type, but always resolving on `Control` is enough. These handlers are virtual, and reflection's Invoke dispatches virtually, so `DataGridView`'s overrides of OnMouseDown and OnMouseUp still run even though the lookup is on `Control`. The same holds for the TextBox in the hover test. Because the parameter is `EventArgs`, it takes `DragEventArgs`, `MouseEventArgs` and `EventArgs.Empty` alike. `Application.DoEvents()` stays where it is, after each pair.

Other changes come with it. The hover test switches to `Dishes.Raise` and drops its `using System.Reflection`. I need to check that nothing else in that file still needs the import. `Nutrients` loses its `public` modifier, so I have to confirm no other test reads `Dishes.Nutrients` directly. The summary comment changes to say 31 characters. In the example form I also drop the empty `DeleteWeekBillfare += delegate { }` subscription, which does nothing.

No new behaviour needs its own test. The existing tests are the check. Dropping a tree node onto a control must still take effect. Clicking a grid cell must still reach the grid's mouse handling. Hovering a box must still give it focus and a LightYellow background, and leaving must restore White. If any of these regress, the likely cause is the lookup type or virtual dispatch, and that is where I would look first.